On Sundays the guild dungeon popup's countdown to the weekly reset targets the Monday after next, so it shows about eight days remaining instead of about one. The timer should always count down to the very next Monday 00:00.

Inside UpdateGuildDungeonInfoTimer, endTime is midnight of the current server day plus 8 minus the DayOfWeek number. DayOfWeek treats Sunday as 0 and Monday as 1. That is correct for Monday through Saturday: Monday adds 7, Wednesday 5, Saturday 2. On Sunday it adds 8, which skips tomorrow's reset and lands a week too late. The comment even says Sunday adds 8 and calls the range "two to eight days ahead", so the wrong value is written into it. I could add an if for Sunday, but a single expression, (7 - DayOfWeek) % 7 + 1, maps Sunday to 1 and keeps every other day the same as now. It stays on one line, and the modulo makes the week wrap explicit.

Monday still adds 7, so at Monday 00:00 the timer counts to the following Monday, which matches the current behaviour. The comment needs rewriting to say "one to seven days ahead" and that Sunday adds 1. A test should check the target for each weekday, especially early Sunday (about a day left) and early Monday (about seven days).